On the batch SEO info form, pressing refresh a second time does nothing: the site boxes are never filled again. Separately, the SR checkbox setting switches the AizhanBR column on the site boxes instead of SR. Both should work, so repeated refreshes update every site and the SR setting controls SR.

The refresh handler marks every box as waiting through SiteAllWait and then calls LoadNextSiteInfo. That method increments currSiteNum and returns once it reaches siteNum, and the following sites are chained through CheckThreadState. Its comment assumes currSiteNum starts at -1, but nothing in the refresh resets it. After the first pass the counter sits at siteNum, so every later refresh returns at once and no site is fetched. The fix is to set currSiteNum to -1 in the refresh handler, just before the first LoadNextSiteInfo call, and to update the comment so it says each refresh resets the counter. I reset it there rather than in LoadNextSiteInfo because that method is also the chaining step and must keep its count.

The settings code also has a copy-paste slip. It passes seo_SR to SetIsAizhanBR, so SR never reaches its own setter, and the AizhanBR flag is probably left with SR's value. It should call SetIsSR. A test should refresh twice and check that the values and the differences are filled both times. It should also check that with SR off only the SR title is struck out.